Automatic email and SMS notifications from the record-level business logic (staff issue assignment, issue progress, engine type, payment schedule upload, and many other handlers) never go out. The recipient lookup by table name and EntryID runs, but the handlers still see empty addresses afterward, so every "send email" and "send SMS" branch is skipped. Records that have recipients configured should notify those recipients. An empty address should still mean that channel is not used for that record.

Each handler declares empty strings such as clientMail and clientSMS, passes them to Utils.GetEmailSmsAddress along with the record's _TableName and EntryID, and awaits the call without using its result. Strings are passed by value, and an async method cannot take ref or out parameters, so whatever the helper looks up never reaches the caller. clientMail stays "", the check clientMail != "" always fails, and nothing is sent. This is silent: no exception is thrown and no log entry is written, which is probably why it went unnoticed across so many handlers.

The fix I'm choosing is to have the helper return both addresses as a tuple. Each caller then deconstructs the result back into its existing locals. Another option is to make the lookup synchronous with out parameters, but that would block on database access. Returning a small class would work too, but it adds a type for two strings. With deconstruction, each call site stays one line, and the if-blocks after it need no edits. I'll keep passing the current values as arguments, since the helper probably treats them as defaults. The helper's signature and body still need a check to confirm it returns the looked-up values.

Edge case: the callers compare against "", so the helper must return "" rather than null when nothing is configured. A null would pass the != "" check and trigger a send attempt. Every call across the project has to switch to the assignment form. Any call left as a bare await will still compile and still drop the result, so I'll search for every remaining call. A test should pin down both paths: a record with a stored email triggers a send, and a record without one does not.